Two rows in the Gen4 device catalog carry wrong data. CY8CTMA443-60FNIES2 reports the silicon ID 0x01432190, which belongs to the 463 part, so a connected 443 ES2 chip can be matched to the wrong device or clash with the 463 entry. CY8CTMA463-44LQIES2 has "5.5" in its thirteenth column, while every other 44-QFN row, ES2 or not, has "3.6" there. Please correct both rows so they agree with their sibling parts, and update the nearby comments, which currently describe these mistakes as if they were intended.

The catalog builds each device by passing a long string array to CreatePrivoNo4Gen4Device and adding the result to devices when it is not null. One column holds the silicon ID, and the comment just before the CY8CTMA463-60FNI row already notes that nothing here rejects repeated IDs. Both variants are added silently. So a wrong ID in one row does not fail. It just produces a second device claiming the same ID.

The CY8CTMA443-60FNIES2 row has 0x01432190, the same ID as CY8CTMA463-60FNI. It looks like a copy from the 463 row. An ES2 part should share its ID with the non-ES2 part of the same model, not with a different model. The 443 row that follows it is the right source, and I expect its ID to be 0x013A2190. I will confirm that against the row itself before editing. With the correction, the ES2 443 row repeats the 443 ID, which matches how the 44-QFN ES2 rows seem to pair with their counterparts, for example CY8CTMA443-44LQIES2 with 0x01372190. I am not removing the duplicate-ID situation. The ES2 and non-ES2 443 rows will still share an ID, and the comment about repeated IDs stays true. It only needs to describe the correct pair.

The second error is in CY8CTMA463-44LQIES2. Its thirteenth column is "5.5", and the comment before CY8CTMA443-44LQIES2 already points out that the 443 ES2 row and the non-ES2 44-QFN rows all use "3.6". That column is probably an upper supply voltage. 44-QFN parts sharing one limit is more believable than a single ES2 row differing, so I am setting it to "3.6". The other 44-QFN values already on this row, 31, 240 and "4.5", stay as they are. They match the existing comment about 44-QFN rows.

I am fixing the data rather than the comments because the comments only described the data. One comment called the 443 ES2 row a repeat of the 463 ID. Another presented the "5.5" versus "3.6" difference as a real distinction. Keeping either would record the mistake as intended. So I am rewriting both: the first now says the 443 ES2 row repeats the ID of the 443 row after it, and the second now says "Like" instead of "Unlike". I am not adding duplicate-ID rejection in this file. ES2 and production parts share IDs on purpose, so rejecting repeats would drop real variants.

Other code may depend on these values, and that still needs a look. Anything that resolves a device from a silicon ID and takes the last match may currently resolve 0x01432190 to the 443 ES2 row. After the fix it will get the 463 part, and 0x013A2190 will now have two matches. Any checks in supply-voltage validation that use the thirteenth column for the 463 44-QFN ES2 part will also become stricter.

A test should build the catalog and assert four things. CY8CTMA443-60FNIES2 has ID 0x013A2190, the same as the non-ES2 443 60-WLCSP row. No 443 row shares 0x01432190 with CY8CTMA463-60FNI. All 44-QFN rows have "3.6" in the thirteenth column. Ideally it would also check, more generally, that every ES2 row's ID equals the ID of the non-ES2 part with the same base name, which would catch this kind of copy error in the future.